The graphics-state transfer function is currently held in a generic resource wrapper that is shared with unrelated resources. That gives it no type of its own, so anything could be assigned where a transfer function belongs. I want a dedicated transfer-function wrapper, used the same way as the existing black-generation and undercolor-removal wrappers, so that the graphics state, the model state, the signal model and the renderer's comparisons all agree on a single clear type.

Today the `TransferFunction` property on the ext-graphics-state wrapper is typed as `ResourceWrapper`. On read, it caches a wrapper around either a `FunctionDictionary` or, for anything else, a cast to `NameWrapper`. On write, it stores `value?.GetResource()` into the dictionary. Neighbouring entries such as `UndercolorRemoval` already have their own wrappers and store through `GetValue()`. The transfer function is the odd one out, so the same generic type also flows through `ModelState.GetLabel`/`SetLabel`, `SignalModel.TransferFunction` and the rendering state's `SetTransferFunction`. I'll introduce a `TransferFunction` type in this namespace. It holds a `PdfObject`, has constructors for `FunctionDictionary` and `NameWrapper`, and exposes `GetValue`, `Duplicate` and a static `AreEqual`. The property's type, backing field, getter construction and setter then switch over, and the `ResourceWrappers` import goes away.

The getter's split stays the same: a function dictionary takes one path, and everything else is cast to a name. The renderer's `ResourceWrapper.IsSameResource` calls become `TransferFunction.AreEqual`. Its semantics need pinning down in tests: two nulls are equal, one null is unequal, names compare by symbol even across distinct wrappers, and other pairings compare by the wrapped object. Defaults built from `CacheKey.Default` in the model and signal states also need the new constructor. Other users of `ResourceWrapper` probably still need a look.